The Vertex license-log reader fails on logs it should handle. When the first entry under "Total number of available licenses:" is indented, that feature is not recognised. A header under "Current license usage:" for a feature not in the available list makes the reader fail. Both should work: indented entries read normally, and unlisted feature headers skipped.

The reader moves to the line after the available-licenses header and splits it on single spaces, without trimming. With leading spaces, the first parts are empty, so the feature key and count are taken from the wrong positions. Trimming that first line fixes this. I should check that later lines in that section get the same handling.

In the usage section, a line is a feature header only if, with ':' turned into a space and trimmed, it matches a key from the available list. Every other non-empty line is treated as a usage line. A header such as "FeatC:" for an unlisted feature collapses to a single field, and indexing fields[2] then throws. The existing fields.Length != 0 check does not help, because Split always returns at least one element. Skipping lines with fewer than four fields is the narrowest guard. A real usage line like "1 license: DOM\alice, pc1(...)" has exactly four fields, and the code probably reads up to the fourth. I must confirm that continue still moves on to the next line and does not loop forever. I also need to update the comment that describes this. A test should pin down an indented first feature, an unlisted header between listed features, and exactly two correct rows.